The version updater view model on the home page does not compile against the rest of the project. It uses updater state names, a command-lookup call on the diagnostics interpreter level, and platform enum members that the code it depends on does not have. The whole project should build again, and the updater should behave as before: it checks for an update only when running as ControlRoom or ControlRoomBeta, offers a download or an installer depending on what is on disk, and registers its "VersionUpdater" diagnostic commands once.

The view model keeps an m_updaterState value and moves it between three states. It starts in the up-to-date state and checks for a new installer. When the update check returns a valid file name, it goes to "installer ready" if that file is already downloaded, or to "download available" if it is not. Every failure except a failed installer launch sends it back to up-to-date. The code writes those states as UpdaterState.Current, UpdaterState.Available and UpdaterState.Ready, but the project expects UpToDate, DownloadAvailable and InstallerReady. So every comparison and every SetValue call needs the new names. The transitions themselves stay as they are. I also have to update the help strings of the ShowAvailableDownload, ShowReadyInstaller, DownloadInstaller and StartInstaller commands, because they format the state name into their text.

In the static command registration, the guard that stops the "VersionUpdater" commands being added twice calls level.FindCmd("ShowCurrentVersion"). The level returned by FindOrAddLevel offers Find, not FindCmd, so the guard should call that. The null check and the s_cmdLock still keep the registration to a single pass. I should confirm that Find also matches commands by name and not only sub-levels. If it only matched sub-levels, the guard would always see null and AddCmd would run every time a view model is created.

The platform gate in CheckForNewInstaller compares TalbeVik.ProcessUtil.SoftwarePlatform with TalbeVik.SoftwarePlatform.ControlRoom and ControlRoomBeta. That SoftwarePlatform has no such members, so the comparison cannot compile. I could add the two members to that enum, but it belongs to the TalbeVik library, and adding members there for this one check reaches further than this fix should. The code already passes TalbeVik.ProcessUtil.SoftwarePlatformString into SoftwareData, so comparing that string with "ControlRoom" and "ControlRoomBeta" uses a value the updater already relies on. I will add a short comment explaining why the check compares names, so nobody later turns it back into an enum comparison. The comparison is exact and case-sensitive, so I need to check that SoftwarePlatformString really produces those exact spellings. If it does not, the updater would quietly never check for updates.

Other files need the same kind of fix for the build. One place calls ProcessUtil.ExecutableDirectory without a namespace and needs it qualified as UtilsLib.ProcessUtil, the same way this file already reads AssemblyVersion. An OutputValidity comparison has to use OutputInvalid in place of LineDoesNotHaveOutput. The GuiManager members that the view models call also need to exist: opening the plugin mixer page, the lost-connection event, and sending a command. Until the program's start-up code is written, these can only log the request or do nothing.

Two existing paths set the state to up-to-date and then call CheckForNewInstaller: the one where the target installer name is missing, and the one where the installer file cannot be found. That path stays the same, and so does the diagnostic CheckForUpdate command, which resets to up-to-date before checking again. The check runs only when the state is up-to-date, so the renamed value must be used consistently. If any of these places kept an old name by mistake, the build would fail, so a clean build is the first check.

For tests, I want to pin down the state machine. An update response with an unsafe file name leaves the state at UpToDate. A valid name with the file already on disk gives InstallerReady, and without the file gives DownloadAvailable. NoContent and other status codes give UpToDate. A failed download also returns to UpToDate, while a failed installer launch returns to InstallerReady. I also want a test that registration run twice leaves exactly one "ShowCurrentVersion" command on the level. Finally, a test should confirm that the update check is requested only when the platform string is "ControlRoom" or "ControlRoomBeta".